The answer that OpenPostUrl returns carries an HTTP status next to the body. That status is ambiguous: it is 0 when no server is configured or the request throws, and otherwise the real code. Every failure already comes back as the Failed body. The result should hold only the body, so callers have one way to detect failure.

Today OpenPostUrl builds a ResultResponse with two things, a status and a body. When GAME_SERVER_URL is empty, or when an HttpRequestException or OperationCanceledException is caught, the status is a made-up 0. On a non-success reply it is the real code, but the body is still replaced with Failed. So the status adds nothing that the Failed body does not already say, and the 0 case looks like a code that never came from a server. I drop StatusCode from ResultResponse along with the constructor parameter, and each return site passes only the bytes. A status enum or nullable int would keep the ambiguity alive without giving callers anything they use.

The logging of target.Uri and the numeric status on a non-success reply stays, so the code is still visible in the log. Any code that reads StatusCode or calls the two-argument constructor will stop compiling and probably needs a look. A test should pin down that the empty-server, non-success and thrown-exception paths all yield the Failed body, and that a success yields the exact body bytes.